A group of linguistic challenges still cannot be started by the hub tests. These are the capture challenges (final syllable 1 and 2, consonantal groups fr/fl and gr, capital letter words, handwritten space letters), the alphabet spiral, the initial-syllable memory game and the classify-words-by-syllables challenge. Their prefabs are stood up without the components and children their scripts reach for, so the challenges fail before they can be exercised. They should come up like the challenges already covered. They need a working gun, a word bubble that can be tinted and that shows its pictures and text, the spiral's road segment and companion, the memory game's card and syllable, and the word and bucket pieces.

The scene builder keeps a table that maps each prefab path to a short description of what it needs. An empty path before the colon means the root, a name means a child, and after the colon come the component types to attach. Challenges whose prefabs are missing from that table get bare objects, so their scripts hit missing components or children as soon as they start. The syllables-in-space gun is already described as a LIN_VIS_Capture_Final_Syllable_1.Gun. The six capture-style challenges probably share that script under their own prefab folders, so each guncontainer needs the same entry.

The word bubbles are less simple. Each root needs a MeshRenderer and LIN_VIS_Capture_Final_Syllable_1.ObjectBubble. Some variants also have children the script expects. The fr/fl bubble has a Sprite renderer, the capital-letter bubble has a Text child using TMPro.TextMeshPro, and the handwritten bubble has Sprite and Sprite2. The bubble tints itself through its render field. The prefab description only attaches components, so it cannot wire that field. I will set bubble.render to the root's Renderer at the end of prefab building, next to the MatSwap materials fix-up. Doing it there, rather than adding a wiring syntax to the description language, matches how MatSwap is already handled and keeps the parser unchanged.

TextMeshPro is not in the UI, core or EventSystems assemblies that TypeOf already searches. TypeOf therefore has to also look in the TMP_Text assembly, using the full name, because those types sit in the TMPro namespace and not under a UnityEngine prefix. That is why the entry is written as "TMPro.TextMeshPro".

The alphabet spiral's spiral_segment needs SPI_Chunk at the root, a segments/Part0 child with a MeshRenderer and MeshCollider, and a tunnels/Part0 child. companion_in_board needs SPI_Companion on a nested Part0/Part0. I should still check whether SPI_Chunk also reads obstacle, letter-spawn or goal references. If it does, they may be satisfied through serialized fields and not child names, and I may need to add them.

The memory game needs rcard.prefab with RotatingCard and syllableprefab.prefab with Syllable. Separately, its challenge object expects an AspectRatioFitter on gridLayout, which lives in the challenge-object table and not in the prefab one. The classify-words challenge reuses the word and bucket shapes already given to the two other classify-style challenges, so those entries are copied for the lin_kin_classify_words_syllables_1 folder.

The hub test list should gain all twelve names so each challenge is started and must not throw. That covers the six capture challenges, the spiral and the memory game. It also covers LIN_MAT_Syllable_Kitchen_1, LIN_VIS_Coloring_Syllables_2 and LIN_VIS_Objects_Syllables_1, which presumably already work with what exists, and LIN_KIN_Classify_Words_Syllables_1. The test should show that each bubble gets a non-null render from the same object. It should also show that the TextMeshPro child resolves instead of the type lookup coming back null. A null lookup would either fail the description or silently skip the component, so a test that checks the capital-letter bubble gets its text is worth keeping.